The print test only proves that the page renders into a preview controller. It never checks that clicking Print actually sends a page to the printer. On this Mono/Linux setup, real printing comes out blank or does not happen at all. I want the Print button to produce real output on the default printer, which is cups-pdf here. I also want a test that confirms a document arrives, so printing cannot silently break again.

Right now the test swaps a PreviewPrintController onto PrintDocument1 and then clicks btnPrint. So the only thing it ever exercises is the preview path. The page image gets checked for ink, but nothing shows that the printer receives a job. There is also a problem in btnPrint_Click. It just calls PrintDocument1.Print() with whatever controller is already on the document. A preview that ran earlier can leave its own controller behind, and then Print would go to the preview again. The button should set a StandardPrintController itself. The PrintPage handler draws text into layout rectangles. Mono's printer graphics reportedly draw nothing there and take the unit as a point, so text has to be drawn at points instead. On Unix at a DPI above 96, it needs a 0.72 scale.

In the test, I'll keep the preview check but call PrintDocument1.Print() directly for it. That makes the check independent of what the button does. Then I'll click btnPrint for real and watch the PDF folder under the user profile, where cups-pdf writes. The folder may not exist yet, so I count its files beforehand and treat a missing folder as zero. Output arrives asynchronously, so I pump for up to 20 seconds until the count changes. The test should pin down that exactly one new file appears.